Code elsewhere in the project refers to the status values in mixed case (Ativo, Inativo) and needs its own configuration key for the usage-release entry that ConfiguracaoBLL.createLiberacaoUso writes. Neither exists in these enums today, so those references fail to build. They should resolve without changing any stored values.

The status enum declares only upper-case members, ending with PENDENTE = 'P' and INATIVO = 'I', each carrying a one-letter DescriptionAttribute. KEYS_CONFIGS has REG and LIB, plus REGISTRO and LIBERACAO as aliases of those two. Callers that use Ativo or Inativo, and the config key used by createLiberacaoUso, have nothing to bind to. I'll add Ativo and Inativo as aliases of ATIVO and INATIVO, with the same "A" and "I" descriptions, so the underlying char values stay the same and description lookups by field give the same letter. The sibling status enum elsewhere gets the same treatment. One caveat is that with two names per value, ToString on such a value may return either name, so anything that persists the name and not the value still needs a look.

The config key is different. Making it another alias of LIB would give it the same value, and it could then collide with the existing LIB entry. So I'll add it as its own member after LIBERACAO. Because it has no initializer it takes LIBERACAO + 1, which is 2 and matches no existing member. A comment will say it is deliberately not an alias. A test should check three things. Ativo and ATIVO are equal and both carry the description "A". Inativo and INATIVO are equal and both carry "I". The new key differs from LIB and its name round-trips through Enum.Parse.